The play, save, window, complete and rule tests keep hand-rolling the same setup: find an empty cell that already has "at least N memos", then tap one of its memos to clear it. Whether such a cell exists depends on the generated puzzle. When it doesn't, the lookup returns nothing and the test crashes instead of checking anything. The help and undo checks also depend on how many memos a cell happens to have. I want these tests to pass or fail on game behaviour, not on the puzzle they happened to get, and to share one way of making a move.

Today each test calls `Game.EmptyCell(min)`, which returns the first empty cell whose memo count is at least `min`, or null. Callers then tap `map`+X+Y and the `number` key of the first non-zero memo to remove it. The threshold is 1, 2 or 3 depending on the test, and nothing guarantees a fresh puzzle has such a cell. A null comes back as a `NullReferenceException` rather than an assertion failure. `Memos` feeds that threshold and the undo test's check that exactly two memos remain. Several files also repeat the same loop to build a string of givens or of all numbers, and the same cursor-position check for "the board still takes taps".

The root problem is that every move is "remove an existing memo", so each test needs a cell that already carries enough memos. I'll flip it: a move adds a memo instead.

`EmptyCell()` loses its parameter and returns the empty cell with the most memos. `Mark(cell)` picks a digit whose memo slot is zero and for which `Start.makeHelpNum` reports zero, which the helper treats as not a candidate. It taps that cell and number, then returns the index, leaving the cell empty. A wrong memo also gives the help test something real to correct. After `bottom_help`, `AssertMemosAreCandidates` must hold and `helps` drops from 10 to 9. With `helps` at 0, marking again and pressing help must leave `helpNo[k]` at k+1.

I'll move the givens/numbers string and the tap-acceptance check into `Game` too, so the window and complete tests stop carrying private copies.

In the play test I'll toggle a zero slot on, off and on again instead of clearing an existing memo. Only after that do I compute `first` and `last`.

For undo, asserting that exactly two memos remain is tied to the old removal sequence. Since I now mark first, the memo set differs. Instead I'll snapshot `Game.Board()` before each number tap that clears memos below `last`. I'll check that the cell resolves to last+1, then that one `bottom_undo` restores exactly the last snapshot. The remaining count for last+1 must also come back.

There are edge cases I'm aware of. `EmptyCell()` still returns null if no empty cell has any memo, since `most` starts at 0 and the comparison is strict. That is probably fine while memos are filled at start, but it's worth keeping in mind.

`Mark`'s search loop has no upper bound. If no digit satisfies both conditions it walks off the end of `helpNo` with an index error rather than a readable failure. A fresh board with candidate memos should always have such a digit, but I should check what `makeHelpNum` actually returns for the cell before relying on it.

`RuleTests` only needs an empty cell for its undo ring, so the parameterless call is a drop-in there.

The things the tests must pin down are these:
- The marked memo reads k+1 after `Mark`.
- Help clears non-candidates and costs one help, and does nothing when `helps` is 0.
- Undo restores the exact board before the final tap.
- Restart brings back the givens.
- The cursor still lands at the X offset plus 84 per cell and the Y offset minus 84 per cell after each window action.